Turning sounds off in the settings stops the music, but turning them back on leaves the game silent until something else starts the music again. Players who toggle sound off and on expect the music that was playing to come back. Switching sounds on should resume the music that was playing before.

Today the SoundsEnabled setter stops every AudioSource when sounds go off. When they come back on it does nothing except raise OnSoundsEnabled. AudioManager keeps no record of which music was playing, so it has nothing to restart. The test even has to call PlayMusic(MusicIds.MainTheme) in its cleanup to put things back. Scanning the components for a looping source would not help, because the stopped sources are probably cleaned up or no longer reliable. I would rather remember the id. So I store the id in PlayMusic after its call to SwitchOffMusic, and clear it inside SwitchOffMusic. That way an explicit switch-off means nothing resumes.

The disable path of the setter stops sources directly rather than calling SwitchOffMusic, so the id survives a sounds-off. On re-enable, if an id is stored, I call PlayMusic with it. PlayMusic switches off any leftovers first, so the music cannot play twice. The test should toggle off, assert nothing plays, then toggle on and assert a looping source with the "ambience" clip plays again. With that, the manual PlayMusic in its cleanup can go.